In the OBJ face-parsing code of PEModelFromObj, the number of corners on a face line sits in a variable called `num`. The name says nothing about what it counts, so the parsing loop is harder to read and maintain. The variable should have a clear name, and parsing behaviour must stay exactly the same.

The parser splits a face line on spaces and goes on only when there are at least four tokens. It takes `tempStrs.Length - 1` as the count of face corners, which is every token after the leading keyword. It sizes `tempVector3Indexes` from that count and loops over it, calling `ParseFaceIndex` on `tempStrs[i + 1]`. The value is stored in `num`, which hides its meaning. A reader has to work out from the `+ 1` offset that it counts vertex references per face. I want to rename it to `cornerCount` so the array size and loop bound explain themselves.

This is a pure rename inside one local scope. The array length, loop bounds and index offset stay as they are. Nothing outside the method refers to the local, so no other code needs to change. I considered inlining `tempStrs.Length - 1` at both uses, but that would repeat the expression. A named local reads better. No new test is strictly needed, though existing OBJ loading tests should still pass on triangles and on faces with more corners.